The sound manager built for the test scene has no volume sliders. So nothing can check that moving the SFX or music slider changes playback volume the way the game's NGUI sliders do. The scene needs those sliders, wired so that moving them drives the manager's volume controls as in the real game.

Today the scene builder creates the sound manager and gives it its item-change and photoshoot clips, then returns the object. Nothing calls SFXVolumeControl or MainVolumeControl, so a test can't show that slider movement reaches the audio sources. I'll add a UISlider named "SFXVolumeSlider" and one named "MusicVolumeSlider" under the manager's object. Each slider's onChange gets an EventDelegate that points at the matching method by name. That is the same way NGUI fires it from the inspector. I'm not calling the methods directly from test code, because a direct call wouldn't exercise the delegate path.

The test should set the sliders to 0.3 and 0.6. It should then expect sfxAudioSource and starsPopAudioSource at 0.3 and mainMenuBGMAudioSource at 0.6. That pins down that SFX volume covers both effect sources and music covers the menu BGM. I still need to check that the manager's volume methods read UISlider.current and that the slider raises onChange when its value is set.